The converters still read schema data through the old catch-all `Details` bag on `SchemaNode`: parent names, properties and required names, plus old property accessors such as the `DefaultValue` property and the property guard's `ShouldSkip`. The schema model now splits this into composition and object parts. The parent-collection logic must read from that shape, so models with allOf parents keep resolving and collapsing as they do today.

At present `CollectResolvedSchemas` returns early unless `schema.Details.Parents` holds entries. `CollectSchemas` takes its parent list from the same place. `HasMatchingProperty` looks up a schema by key and asks whether any of its `Details.Properties` is optional. A property counts as optional when it has a default, when it has a non-empty `DefaultValue` string, or when the guard's `ShouldSkip` flags it. The node now exposes parents as `Composition.MemberTypes` and properties as `Object.Properties`. `DefaultValue` becomes a method that may return a non-string or null, and the guard's check is now `IsExpandable`. The sibling converters that merge parent properties and compare duplicate names are being moved the same way, so this class has to follow. Otherwise the build breaks or the two sides disagree about the node.

I keep the null-conditional chains (`Composition?.MemberTypes`, `Object?.Properties`), because either section can be absent on a node. I turn the default into a string with `?.ToString()` before the empty check, so a null default stays non-optional. The collapse rules stay as they are. A test should cover parents A, B and C, with and without a defaulted or guard-flagged property on a parent. It should check that the collapse result matches the old behaviour and that a schema with no composition yields an empty result.